The SQL database layer is cluttered with leftover work that does nothing. One method builds a column list it never returns, and it runs the same query twice. The database-creation code fetches database info into a string nobody reads. This wastes round trips and confuses readers. Remove it without changing behaviour.

The column lookup builds an INFORMATION_SCHEMA.COLUMNS query and then runs ExecuteSQL on it twice. The first run only fills a local `columns` list that is never used. The second run supplies the result, `table?.Rows.Cast<DataRow>()`. The first run also enumerates `this.ExecuteSQL(sql)?.Rows` in a foreach, so a null result would throw there even though the return path is null-safe. Dropping that loop removes a redundant query and that crash. What callers get stays the same: rows, or null when the table is null. Similarly, after `connection.Open()` the create path calls GetDatabaseInfo and concatenates a `results` string that is discarded. The open/close pair is what proves the file is valid, so I keep it and drop the info dump.

This fits the broader cleanup of dead locals elsewhere, such as the unused `refresh` in OnIdle. Once the dropped code goes, usings like KeyValuePair's namespace may be unused, and that is worth checking. A test should confirm the column query still returns the expected rows. If it is practical to fake a null from ExecuteSQL, a second test should confirm the method returns null instead of throwing.